The player controller reaches the sound manager by writing `Singleton<SoundManager>.instance` at every call site: omni attack, movement, taking damage and dying, enemy hit and death, and unlocking doors. Elsewhere in the same code, other managers are used as `GameManager.instance`, so the sound calls read differently for no clear reason. Please make these sound calls use the same short form as the other managers. Every sound should still play in exactly the same situations, and nothing else about how the player behaves should change.

Today every sound call in this player class goes through `Singleton<SoundManager>.instance`. That happens after an omni strike (with `_omni`), at the end of a move (`_moveFree` or `_moveAtk`, depending on `willSlashEnemy`), when the player takes damage or dies (`_takeDmg` or `_dies`, based on `isAlive`), in the delayed coroutine that damages an enemy (`enemy._dies` or `enemy._takeDmg`, based on `enemy.WillDie`), and when a closed door with gid "6" is unlocked. The door-unlock call already reads `GameManager.instance.UnlockDoorSFX`. So the file mixes the generic-qualified form with the plain `Type.instance` form. I want the sound manager written like the game manager.

The fix is to write `SoundManager.instance` at each of these sites. It is a purely textual change. The calls to `PlayRandomSound` and `PlaySound`, their arguments, and the conditions around them all stay as they are. The one thing to confirm is that `SoundManager` exposes a static `instance` that resolves to the same object. If `SoundManager` derives from `Singleton<SoundManager>` and the static member is declared on the base, then `SoundManager.instance` binds to the inherited static and points at the same field. I'll check the `SoundManager` and `Singleton` definitions to make sure there is no second, separately declared `instance` that could hide the base one and point somewhere else.

I'm changing only this file. Other scripts may still use `Singleton<SoundManager>.instance`, and both forms should keep compiling, so there's no need to touch them now. There isn't much to unit test. A quick play check should confirm that movement, attack, omni, hurt, death and door-unlock sounds all still fire, and that the project compiles with no ambiguity warnings on `instance`.